Several tests need to put rows straight into the stub backend's SQLite database, for things no app code can produce, such as a news item posted at a set time or a backdated odometer or alert date. Each test opens its own connection and builds the database path from the MYVEHICLES_SETTINGS environment variable, copying the same block every time. The tests want one shared way to run a setup statement against the same database the server they started is using.

The server fixture starts the stub Server.dll and gives it MYVEHICLES_DB as Path.Combine(Folder, "myvehicles.db"). Meanwhile the news, odometer and alert tests each open a SqliteConnection themselves. They find the file by taking the directory of MYVEHICLES_SETTINGS and adding "myvehicles.db", then bind their own named parameters ($t, $d, $id). That only works as long as the settings file happens to sit in the same folder as the database. It also repeats about ten lines of connection code in every test. The fixture is the one place that really knows where the database is, so it should own this.

I'll pull the path out into a single Db property. The startup environment and the new helper will both use it, so they can't drift apart. The helper, Sql, takes one statement plus positional values bound as $0, $1 and so on. Positional binding keeps call sites to a single line and avoids making every caller build a parameter dictionary. It opens and disposes its connection per call and runs ExecuteNonQuery, which is enough for the INSERT and UPDATE statements the tests need. I'm not adding query results. The three tests then switch to server.Sql and drop their Microsoft.Data.Sqlite usings, and the news and odometer tests also drop System.IO. Their assertions stay the same, for example "15:20 01/06/25 | Tin buổi chiều | Họp báo lúc 15:20.". Those assertions are what shows the rewrite still hits the server's database.